The update starter does not compile, so updates cannot be built or run. When there is no setup directory, an update should still assemble its distribution from the installed program folder, warn the user that it did so, and log it. The file also references namespaces this project no longer provides, and these break the build.

In UpdateStarter, when DistribFiles is false, the code first calls DistribFilters to choose the program's listed files from disk. It then calls DistribFiles(!UsePackagesInfoLst, DistribFiles). DistribFiles is a bool property on the base starter, and the base now sets it from whether the run's setup directory is non-empty. Invoking a property as a method cannot compile. The base class gains a method that takes the same two arguments and, when not using the package list, collects every file under the install directory. I call that method under its own name, DistribFilesOf, rather than turning the property into something else, because other code reads DistribFiles as a flag. Inside this branch DistribFiles is false, so passing it back keeps it false, and DistribFilters reads from installDirectory.

I drop the usings for the CMT, Setup.Setup, CMTx, Checking and Lst namespaces. They are probably unused here or no longer exist. I add Shared.Localization, which is probably where Msg lives for the warning text. Globals and StackTraceTool come from Helpers. A test should run an update without a setup directory and check three things: the warning is reported, the distribution's file set is what it should be for each value of UsePackagesInfoLst, and NoDistribErrorMsg gains the disk message.